The extractor window shows a power-per-second figure scaled by the difficulty resource factor. The motor's actual drain is not scaled that way. It is halved when easy power is on. Players need the displayed figure to match what the motor really draws on each setting.

Right now the window computes its label as motor.mrPowerUsePerSecond multiplied by DifficultySettings.mrResourcesFactor. The drain itself does not use that factor. The motor's HasPower check notes this mismatch too. Its threshold uses the resource factor while the drain does not. So on any difficulty where the resource factor is not 1, the window shows the wrong number. I will scale the label by the easy-power halving instead: 0.5 when DifficultySettings.mbEasyPower is set, 1 otherwise. That is the rule the drain follows.

I am not going to add a shared helper. HasPower in the motor needs the same expression, so I will update it alongside, and both will then agree with the drain. The relink check, the drop-off rounding and the crate round-robin position in the motor are unrelated fixes that I am making at the same time. A test should pin down that the label equals the base rate with easy power off and half the base rate with it on, whatever the resource factor is.